The serial tool for the lock board has several faults. Saved baud rate, stop bits, parity and data bits only take effect the second time the port is opened. A stop-bit setting of 0 crashes the app. Non-numeric or dot-less input in the version, advertising/connection interval and entry-count fields throws instead of showing a message. Received data updates controls and the log from the serial thread, and the 2 s lock animation stalls reception. The timed auto-lock success notice also shows the wrong text. Each of these should be handled cleanly, with a clear message where the user made a mistake.

In MainForm_Load the order is my_Init, com_Open, the command tables, and then config_init. The existing comment admits the problem: the port opens before the saved serial settings are loaded, so they apply only on the next open. my_Init must still run first because com_Open reads comboBoxForComSelect.Text. I can put config_init between my_Init and com_Open. The command-table setup keeps its own ordering constraint, and this move leaves it alone.

Stop bits "0" maps to StopBits.None. SerialPort rejects that with ArgumentOutOfRangeException, and the assignment sits outside any try. I will wrap only that assignment, show "串口不支持0位停止位！" and return before the port opens. I could drop "0" from the combo box instead, but the value can also come from saved config, so handling it where it is applied covers both paths.

ButtonForSetVersion_Click splits on '.' and indexes [1], so "3" throws. A missing minor part should simply become 0. Non-numeric parts need a guard too. I will check every part from both strings with int.TryParse before calling FormatConvert.StringToInt. If any part fails, "版本号必须是数字！" is shown and nothing is sent. An input like "1." yields an empty part, which fails TryParse and is rejected; that seems right. The two interval buttons get a TryParse with "间隔必须是数字！". They stop using StringToInt there, since I want a real failure signal rather than whatever that helper returns. The two entry-count paths used Convert.ToInt32, which throws on bad text. They get TryParse and "录入次数必须是数字！". The existing truncation to one or two bytes stays as documented.

The receive side is the largest part. com_DataReceived sets CheckForIllegalCrossThreadCalls to false and calls rxCmd_Handler, rxCmd2_Handler, the status label and log_write directly from the serial thread. rxCmd_Handler can reach lock_OpenThenCLose, whose Thread.Sleep(2000) halts reading. I will keep reading the port on the serial thread and marshal the handlers, the status-label update and log_write onto the UI thread with Invoke. The flag stays off, because the thread still reads the selected tab. I am choosing synchronous Invoke over BeginInvoke so that frames are handled in order and the shared rxButter is not cleared while a handler still uses it. One risk needs a look: closing the port from the UI thread while an Invoke is pending could deadlock. The binary path also trusted a single Com.Read to return len bytes, so I will loop until the whole frame is in.

Once rxCmd_Handler runs on the UI thread, Thread.Sleep would freeze the window. lock_OpenThenCLose becomes async void and awaits Task.Delay(2000), so the open-lock image actually shows during the pause. The caller no longer waits two seconds before continuing. I should check that nothing after the call in rxCmd_Handler depended on that. Separately, the WR_SET_TIMER_AUTO_LOCK SUCCESS branch shows "定时开锁", which is wrong; it should be "定时自动落锁".

Tests should save baud 9600, stop bits 2, data bits 7 and even parity, start the form, and assert the open port uses exactly those values. After selecting stop bit 0 and toggling the switch button, the port must stay closed, with the stop-bit message shown once. For both the text and the framed receive paths, the notice label should change only on the UI thread. The test base clears appSettings and saves; on Mono a cleared collection is written only with ConfigurationSaveMode.Full, so that save needs Full mode for the settings test to start clean.